Every test suite repeats the same steps to start the game, log in as a tourist and close the daily-task reminder, with small differences between copies. Some wait for the English "Play as guest" label, and a failed click can go unnoticed. I want one shared, uniform way to reach the login or the hall.

Right now each suite but the shop (hall, friend, battle, skill, room, login, guide, language) calls Host, waits for "Play as guest", clicks bt_touristLogin and usually calls CloseReminder. Some copies use Do and some use Go. The shop copy already waits for "bt_touristLogin" and passes a language through. Waiting on the label text probably ties the test to en_US. The click's output is never checked either, so a failed login only shows up later as a timeout somewhere else.

I'll add a Tourist method on GameHost. It waits for the button name, which doesn't depend on the language, and asserts that the click's reply has no "error: ". On GameRun I'll add InHall(device, lang), which calls Host, Tourist and CloseReminder, keeping the lang parameter for the shop tests. Tourist stays separate because the guide, login and reminder tests must stop before the reminder is closed. I'll then replace every copy with one of these two calls.